Several test classes each carry their own private copies of the same input and waiting helpers. The battle skill tests define their own tap-at-a-point, drag-to-a-point-and-hold and release. The PvP tests define their own wait that sleeps a little each frame until a condition holds. The news picture test spells that same wait out inline. The copies can drift apart and make new tests harder to write. The shared test game helpers should offer these once, so every test taps, presses, releases and waits for real-time events the same way.

Today the shared game helper's Tap finds a frame's centre and performs a touch down, one frame, a touch up and two frames. The keyboard-style tap loop further down repeats that same sequence inline. Drag touches down on one frame's centre, moves in 20 interpolated steps with a frame after each, then lifts. The battle tests need to stop between the move and the lift, to check that the target selector is visible mid-drag, and they need to aim at arbitrary screen points. Because the shared helper offers neither, they wrote private TapAt, DragTo and Release. The PvP tests wrote a WaitFor that wraps RunUntil with a 2 ms sleep and a 2500 limit, and the news test inlined exactly that.

My plan is to split the existing helpers at their natural seams instead of adding parallel ones. Tap becomes Centre plus a public TapAt(Vector2), and the inline tap in the search loop calls TapAt too. Drag becomes Press(a, b), which leaves the finger down after the 20 steps, followed by Release. That way there is one copy of each touch sequence. Press takes two points rather than a frame path. Callers that start from a frame pass Game.Centre, and callers that drag the minimap by hand keep their loop but use Release. WaitFor moves in as a public static with the same sleep and limit, using a fully qualified Thread so the file needs no new using.

The callers then have to switch. The battle tests use Game.Press, Game.Release and Game.TapAt. The PvP peer's Await and its asserts use Game.WaitFor. The news test collapses its inline wait. Behaviour should be identical, so the existing tests staying green is what pins it down. In particular, the selector check between Press and Release has to keep passing.